The configuration values held in BlConfiguracion (series, payment state and the other session settings) reset to their code defaults every time the application starts, so whatever a user sets is lost at the next login. Settings should be stored in the database's parameter table, reloaded at session start and saved when changed. The licence/demo flag must stay out of this.

Today BlConfiguracion is a bag of static properties with hard-coded initial values, such as bvSerie = "", and nothing persists them. I want one loader that reads every row from spGetAllParametro and one saver that writes through spUpdateParametro. Rather than a long switch mapping each key to a property, I match the row's Clave against a public static property of the same name via reflection. New settings then only need a property and a row. Keys with no matching property are simply skipped, and a null result table returns early. CIsDemo is excluded on both paths: the loader never assigns it and the saver returns 0 for it, so the parameter table never drives the licence state.

Conversion goes through Convert.ChangeType with InvariantCulture. Values therefore have to be written in invariant format, since a comma decimal would be read as a thousands separator, and the saving callers need checking for that. ChangeType probably fails on enum or nullable properties and will throw on bad text, so those cases need a look. The two stored procedures must exist. Login must call the loader, and the settings screen must call the saver. Tests should cover string, bool and decimal round-trips, ignored unknown keys, and CIsDemo left untouched.